The test helper that creates a function or function block puts its source straight into the module's editor presenter. It reaches that presenter through private fields found by reflection, then saves with a direct command. This skips what a user actually does: type in the editor on the unit's tab and let the program pick the text up. The tests therefore do not cover that path, and they break whenever the module's internals are renamed. The helper should enter source the way a user would and then wait until the program has taken it.

Right now CreateAsync sends the menu shortcut and waits for a new id. It then gets StContextProcessorProxy from the kernel and uses reflection to read its private _stContextProcessor lazy and the module's private _editors. From there it calls GetEditorPresenter and SetTextToEditor by name and sends a SaveFunctionCommand through Handle. So the test proves only that the presenter and the save command work. Typing into the visible editor is never exercised, and any rename of those private fields breaks the helper.

My plan is to find the editor through the form: form.Presenter.GetTabByCalledProgramElementId(id) gives the tab, its Client is an InfrastructureLayer.Adapters.ST.EditorAdapter, and that adapter's Child is a Jalmenex.STEditor.Editor.EditorView. I set the text on the single TextBox inside the view's DockPanel content, which is as close to typing as a headless test can get. Then, rather than sending a save command, I call form.SetNeedUpdateProgramImmediately so the compile that normally follows an edit picks up the text. This still depends on the view's visual structure, but that structure is closer to what a user sees than the module's private fields. The Single() call will fail loudly if the layout changes.

The existing wait stays as it is: the name is taken from the second token of the source, and the helper waits until functions or blocks report that name for the id. That wait now matters more, because the program takes the text asynchronously. If the tab has not been created when the id first appears, the lookup could fail; that probably needs a look. The doc comment should say that the id comes back once the program has taken the source, instead of saying the edit is ended.